Some local names in the stream tracing code are confusing and make it hard to follow. In the flood that looks for a way out of a hollow, the entry taken off the queue is called "height" even though it holds a cell's position as well as its ground height, so reads like "height.Height" are awkward. The length check uses a trailing-underscore name, and the comparison of a stream's end against its start carries a cast that distracts from what is compared. Please tidy these so the code says what it means, without changing how streams are traced.

The tracer ends by working out whether the trace is long enough to keep: cells.Count times TraceStep must reach 6 when the stream carries on from upstream (run > 0), or MinLength otherwise. The result sits in a variable named long_, which only dodges the keyword and says nothing about what is being tested. In the way-over search, the sorted set rise is popped lowest-first, and the popped tuple is named height. It carries Height, X and Z, and the code reads height.Height for the summit, height.X and height.Z to build the path back through reached, and the same fields to expand the eight neighbours. The name describes one field, not the item, so the loop is harder to check.

I'll rename long_ to longEnough and height to lowest. The second name matches the comment above it, which calls this a lowest-first flood, and it makes the stopping test easy to read: the lowest cell is more than 0.05 below the summit, or 15 cells off along either axis. Both are purely local names, so nothing outside these methods should depend on them. The other naming cleanups in the same pass, in the lakes, water map and creature brain code, follow the same idea, and there is no reason to restructure any of the logic here.

The one change that is more than a rename is dropping the (object) cast in the check that records a through-link only when into differs from from. With the cast the comparison is by reference. Without it, the compiler uses whatever != the static types provide. If they are plain classes with no overloaded operator, behaviour is the same. If the type is a record, or defines equality, two distinct but equal lakes would now count as the same and the TryAdd into _through would be skipped. I need to check the declared types of into and from and confirm that plain != gives what the cast did. If it does not, the cast has to stay.

No test should need to change, because the traced streams, springs, outlets and through-links should come out identical. The useful guard is a determinism check: generate streams for a fixed world before and after the change and compare the streams, their lengths, where they end, the springs list and the _through map. That would catch a change in the inequality test or a slip in the renamed fields of the way-over flood. One case worth including is a trace just under the length threshold, which should still return its lake and joined stream while giving a null stream.